In the profile view code, the small reader classes behind each branch of the signed-in user's profile view are named after the branch that uses them: failed, absent, last-ok, ok, reload, combined. That hides what they do. Most only hand back a writer built ahead of time, and the "combined" one runs one view and then another. Related classes still carry single-letter type parameters. I want these types named for their behaviour, with readable type parameters, and no change at all in what the profile view returns or outputs. Readers and reviewers should understand each branch without opening every class.

Today the view builds its result in several branches. When there is no successful load, it wraps a precomputed writer, failedWriter or absentWriter, in a Reader through FailedReader or AbsentReader. When lastError.IsNone, it wraps lastOkWriter through LastOkReader. In the remaining branch it builds okView from okWriter through OkReader. Then it checks whether the last error marks the profile for reloading. If so, it builds a Unit-yielding reloadView from reloadWriter through ReloadReader and joins the two with CombinedReader(reloadView.ViewInfo, okView.ViewInfo). Every one of these constructors takes only a ready-made writer or two ViewInfos, so the classes probably ignore the environment and just return what they were given.

The problem is naming, not behaviour. A name like FailedReader suggests the class decides something about failure, when it is probably a constant reader returning the user-typed writer it was built with. ReloadReader is the same thing with a Unit result. CombinedReader is the worst fit. The comment at its call site says the profile in the result can only come from okView and that reloadView contributes only its output, the reload mark. That is sequencing: run the first, keep its output, then take the value of the second. "Combined" hides both the order and which side supplies the value.

I'll rename the four user-typed ones ConstUserReaderA through D, the Unit one ConstUnitReader, and the joiner ThenReader. I considered folding the four user-typed constant readers into a single generic class, since their shape looks the same. That would touch the class definitions as well as the call sites, and I want this to stay a pure rename that carries no risk to behaviour. So I keep four distinct classes and leave merging them for later, once I've confirmed their bodies really are the same. In the same pass I'm renaming LoadedUserContinuation to ProfileEntityView and replacing its a, b, c, g, h, d, e, f parameters with TRouteParams, TQueryParams, TMedia, TValidationError, TRequestError, TCreatePayload, TOutputKind, TOutputValue. These match the names the call sites in this method already use. A using of GarteNex.Shared.Client in that file turns out to be unneeded and goes too.

The argument order to ThenReader needs care: reloadView first, okView second, exactly as before. Swapping them would change whose value and output come through and in what order outputs are combined. The strict time comparison that decides reloading must stay as it is. Its comment notes that an error stamped at the same time as the last good load also marks the profile for reloading, and that edge is easy to disturb while editing around it. The type arguments passed to each reader also stay the same, so the generic instantiations line up.

Beyond this method, the class declarations themselves, partial classes elsewhere in ViewModule, have to be renamed so the code compiles. Any other reference to the old names needs a search. Serialization is worth a look, because LoadedUserContinuation is marked [Serializable] and its type name changes with the rename.

A test should pin down each branch with fixed state. The failure and absent cases should give the same result and output as their writers. The no-error case should give the last-ok result. In the reload case, the profile should equal okView's value and the output should contain the reload mark. The time comparison should be checked at equal timestamps and a step either side, so the reload decision matches the present behaviour exactly.